The diagram layout and drawing code reads a stroke's line width through a method called jwl(), and renders an embedded chart to an EMF stream through a method called rjv(). Neither name says what it does. That makes the bounds and padding rules hard to follow and easy to get wrong when someone edits them. I want these members to have names that state their purpose: the stroke's width, and the conversion of a chart model into an image stream. Every caller should use the new names. Layout, hit bounds and drawing must stay exactly as they are.

The shape bounds code in this file leans heavily on Stroke().jwl(). Sub-kinds 20 and 32 compare it against 1f. When the value is 1f or less they use DiagramRenderer.ComputeLabelBounds, and above that they use ComputeConnectorPoints. The default and sub-kind 0 paths inflate the layout rectangle by half of it on each side. Groups (ShapeType 0) first add it to width and height and then inflate by half again. Kinds 2, 3, 6, 11 and 12 inflate by half only when Stroke().method_0() is false. Kinds 8 and 24 inflate by the full value per side under the same guard. The drawing pass around line 1184 repeats the same rules for drawBounds. For embedded charts, ChartModel2.rjv(stream, ImageFormat.Emf) fills a memory stream, and Image.FromStream then reads that stream back.

The code works. The trouble is that the value all this arithmetic depends on has a name that tells the reader nothing. The comments have to explain "jwl()" to make sense of it. The same stroke type is also used by the pen construction, the arrow cap sizing and the wedge renderer, so the unclear name spreads into every renderer.

I'd rather rename the member on the stroke type itself than add a descriptive wrapper next to it. A wrapper would leave two names for one value, and the old one would keep creeping back into new code. So I rename jwl() to Width() and rjv() to ConvertToInstanceOfExcelBmpApp. Then I update every call site in one pass: this file, the other diagram file that also writes a chart model to an EMF stream, the rendering file that builds pens and arrow caps, and the wedge renderer. The compiler will flag any caller I miss. A similar outline-style accessor, igx(), becomes GetWidth() in another diagram file, and an export options setter becomes SetImageFormat. Those belong to the same cleanup, but they are separate members on other types, so I won't treat them as the same method.

Behaviour must not move at all. Every comparison keeps its threshold and operator, so the `<= 1f` checks stay exactly at or below 1f. Every inflate keeps its divisor of 2f or its full value. The method_0() guards stay where they are. The chart path keeps passing ImageFormat.Emf. I'm only changing identifiers, never expressions. The explanatory comments in this file still say "jwl()", so they need a look afterward to match the new name.

To check I haven't changed anything, tests should pin down the numbers the comments already give. With width 2, sub-kind 0 turns (10,10,100,40) into (9,9,102,42). A group at (0,0,100,50) with width 2 becomes (-1,-1,104,54). Kinds 8 and 24 with width 2 add 4 to both width and height. A stroke of exactly 1f on sub-kind 20 or 32 must still choose label bounds, and anything just above it must choose connector points. When method_0() is true, the bounds must not be padded. On the rendering side, an embedded chart should still draw into its bounds. Arrow caps should still size off the stroke width with the same break at 1f.

Before finishing I'll also check any callers outside the files I'm editing. Any code that refers to the old names through reflection or serialization would not fail to compile, and it would break quietly after the rename.